The reset step before recalculating mirror variants clears the position dictionary and the summary of two variant collections, using two identical loops. This duplication is easy to let drift apart. The wanted outcome is a single reset covering both collections, with unchanged behaviour.

Right now the reset walks CalculatedSpiegelVarianten.Values and then CalculatedSpiegelVariantenPosDiscounted.Values in two separate foreach loops. Both loops have the same body: each clears SpiegelPositionDictionary and Zusammenstellung. The comment above says both sets get cleared so that the later Add calls in SetSpiegelVariante and CalculateSpiegelSummary start from empty dictionaries. That guarantee depends on both loops staying in step. If someone later adds another field to clear in only one loop, the discounted variants would keep stale entries, and Add would probably throw on duplicate keys.

I'm going to merge them into one loop over the concatenation of both value collections. That way the body exists only once, and the comment describes it directly. It needs System.Linq for Concat, which the file probably imports already, but I should check. The loop only mutates the variant objects and never changes either dictionary's membership, so enumerating the concatenated sequence is fine. If one object happened to be in both collections, it would be cleared twice, which does no harm. A test should check that after a recalculation, variants in both collections hold only freshly computed positions and summaries, and that a second calculation run does not fail on duplicate keys.